On screen xERP120010, pressing "Cargar Registros" a second time can break once the user has interacted with the grid. If the user pages the grid sideways with the horizontal scroll bar and then sorts by clicking a column header, later loads misbehave. This includes a load from an empty input folder, since the first load moves its files away, and a load after a new file arrives. Errors can be raised on the UI thread, and the grid can keep the old rows. Every load should complete without errors and show exactly the rows just read.

The existing test for this screen covers one load. It checks the grid's visible columns, that the input folder empties, and that the files end up under the day folder of the processed directory. Nothing covers a reload after the user has changed the grid's view state. Two pieces of that state matter here. Paging right changes the horizontal scroll position and the first displayed column. Clicking a header sets SortedColumn and a sort direction.

I have not yet traced how "Cargar Registros" rebinds the grid, so that still needs a look. My likely explanation is this. The handler replaces or clears the DataSource, or regenerates the columns, while the grid still holds a sort and a scroll offset that refer to the old columns. An empty input folder is the sharpest case. The load may produce an empty table, or a table with a different shape, or no table. The grid then tries to reapply a sort or restore a scroll position against columns or rows that no longer exist. The exception reaches Application.ThreadException instead of the caller, and the grid can be left showing the previous data.

I prefer to fix this at the point where the form rebinds. Before binding new data, it should reset the grid's view state: drop the sort, return the horizontal scroll to the start, and clear the old binding. Wrapping the handler in a catch would hide the error but still leave stale rows. Disabling sorting would remove a feature users rely on. The empty load needs its own attention: it should leave an empty grid rather than the previous rows. Any column setup the form does after binding, such as keeping "Observaciones" visible, must still run after the reset.

The test should reproduce real input. It drives the mouse through xdotool: click inside the horizontal scroll bar, then click the header of a displayed column. It asserts that SortedColumn is set, so I know the problem state was reached. It then records every ThreadException while it runs two more loads, one from the empty folder and one after writing b.txt with a single line. It asserts that no errors were recorded and that the RFCEmisor column holds only "CCC030303CCC".